The test site client encodes posted form fields differently from how a browser submits a form. Page tests that post back fields such as keywords with spaces or a large view state should reach the server exactly as a real form submission would.

Right now SiteClient's form post reads the form's action, resolves it against the current Url, and builds the body by passing each key and value through Uri.EscapeDataString. That is a URI data-string escaper, not a form encoder. It writes spaces as %20 instead of the + that application/x-www-form-urlencoded uses. On some runtimes it also probably refuses very long input, and hidden fields such as view state can get long once grids hold data. The audit trail tests now post several fields, including a keyword with spaces, so the body should look like a browser's.

I'll switch both key and value to WebUtility.UrlEncode. It comes from WebUtility, the class the code already relies on for HtmlDecode, so no new dependency is needed. Null values still become an empty string, and the target and Send call stay the same. A test should post a keyword containing spaces and find the matching row.